Until the user has stored NoTutorial, the app should show the onboarding tutorial after the terms are accepted. Today that branch opens the login, the same screen as the other branch, so new users never see the tutorial. This must hold both at app start and right after accepting the terms.

In OnStart, the terms check comes first. If AccettazioneTermini is missing or false, the app shows AccettazioneTerminiPage. Next it checks NoTutorial, where a missing key or a false value means the tutorial should still be shown. Yet that branch creates a Logon, just like the final else, so the NoTutorial check does nothing. I will point the middle branch at TutorialPage and reword the comment to match. The terms page has the same bug: after it stores consent, it switches to Logon in both branches. It needs the same fix, or a fresh install would skip the tutorial straight after consent. I will also drop the unused ImageCircle using and make StaticVariables a `using static`.

Tests should pin down three things. With tutorial pending, a start lands on TutorialPage. Going through its pages and ticking the opt-out ends on Logon with NoTutorial stored as true. Accepting the terms with the tutorial already skipped still lands on Logon, and so does a restart.